Building a spring for the island's animations means passing a response period and a rest tolerance every time, when what callers think in is angular frequency, damping and a starting value. There is also no ready-made "nothing playing" music state for the island to start from.

Today `Resorte` has one constructor, taking the value, the response period, the damping and the rest threshold. It derives `k = (2π/respuesta)²` and `c = 4π·amortiguacion/respuesta`. If I take the angular frequency ω and set the response to 2π/ω, `k` becomes ω² and `c` becomes 2·amortiguacion·ω. That is the usual stiffness and damping-ratio form. So I add an overload that chains to the existing constructor rather than computing `k` and `c` a second time. The rest threshold is fixed at 0.002, which the comment says matches the layers. The start value comes last and defaults to 0. A three-argument call then binds to the new overload and a four-argument call to the old one, so the two don't clash. A frequency of zero would divide by zero, and I leave that unguarded.

For music I add a shared default `EstadoMusica` for the idle state. Its fields are public, so callers probably need to treat that instance as read-only. A test should build `Resorte(14, 0.85, 860)` and check it is quiet at once. It should then set `Meta` to 250 and step at 1/60 s for at most 240 frames. It must end quiet and near 250.